When a downloaded file is moved into the bank account's backup folder and a file with that name is already there, the copy quietly fails. The attachment stays in place, but the download row still shows "OK" and history is written as if the file had been saved. Such failures should be visible: the row and the status bar should say the download failed, no history should be written for that file, and a copy that works should behave as it does today.

Today CopyDownloadFiletoAnotherDir loops over the attachments and calls File.Copy, which does not overwrite, followed by File.Delete. Any exception is swallowed by an empty catch, and the method returns true in every case. The caller in the download loop first checks that the backup folder exists with clsProcess.CheckImportDirExists. It then calls the copy, ignores the result, and goes straight on to mark the row "OK" and fill in BankAccount. So a name clash looks exactly like a success.

I'll keep the copy-then-delete structure and the catch. Inside the catch I'll set a flag that starts as true, and the method will return that flag instead of a constant true. That way one failed attachment makes the whole call report failure, and the delete for that attachment is still skipped. In the caller I'll split the existing folder check. If the folder exists but the copy fails, the row's Status becomes RscPrireroGo.DownloadFailed and the status label shows that text with the file name, and the history step is skipped. If the copy succeeds, the existing OK path runs. The path for a missing folder stays as it is. I also need to update the comment above the check.

The test pre-creates "a.cod" in a backup folder and asserts that copying under that name returns false and the attachment still exists. It then copies under "b.cod" and asserts that this returns true and the attachment is gone. I'm also adding a separate test: with no contract on the card, listing downloads should report "No files are available."